The generated network message classes, such as the coop begin request, wrap almost every argument in a redundant cast: fields passed to `object.Equals`, `NullableToString` and `NullableGetHashCode` are cast to `object`, and list fields are cast to `System.Collections.Generic.IList<T>` even though the type argument is already given. This makes the `ToString`, `Equals` and `GetHashCode` bodies long and hard to review, and it triggers redundant-cast warnings. The code should read cleanly, without needless casts, while string output, equality and hash codes stay exactly as they are now.

In `RxCoop_BeginCoopRequest`, `ToString` builds its text by passing each scalar field (`leaderID`, `regionID`, `nodeID`, `airshipID`) through `Engine.Network.RxNetMessageBase.NullableToString((object)x)`. The list fields `characterIDs` and `teams` go through `NullableToString<T>` with an explicit cast to `IList<T>`. `Equals(RxCoop_BeginCoopRequest)` calls `object.Equals((object)a, (object)other.a)` for each scalar field, and `GetHashCode` calls `NullableGetHashCode((object)x)`. The list comparisons and the list hash calls already take the fields without a cast, so the style is not even consistent within the file.

None of these casts does anything. `object.Equals` only accepts `object`, so any value converts implicitly, and a value type is boxed exactly as the explicit cast would box it. For the lists, the type argument is given explicitly (`NullableToString<RxGukey>`, `NullableToString<RxMultiplayer_Team>`), so the parameter type is fixed. A field whose type implements `IList<T>` converts implicitly. I am dropping the casts rather than writing a separate typed helper per field type. That keeps the calls going to the same helpers, and the only risk is overload resolution.

That risk is the part I have to check. If `RxNetMessageBase` has overloads of `NullableToString` or `NullableGetHashCode` besides the `object` one, such as a generic or string-specific version, removing `(object)` could make the compiler pick a different method and change the output. The sibling message classes point the same way: a few casts there stay, for example on `replayID`, `missionXML` and `metaData`. Those are probably fields where removing the cast would change or blur which overload is chosen. For each field in this class I need to confirm the field type and the resolved overload before removing its cast, and keep the cast anywhere resolution would move. I also need to confirm that `characterIDs` and `teams` are declared with a type that converts implicitly to the matching `IList<T>`.

The same cleanup applies across the other generated message classes. `RxCoop_CoopTask`, `RxCopyCSVResponse`, `RxCoop_ReportReplayCompletedResponse` and `RxMultiplayer_State` have the same pattern. Several of those also call `base.Equals((BaseType)other)`, and that can become `base.Equals(other)` only if it still binds to the base type's typed `Equals` and not to `Equals(object)`. That needs checking per class. This class has no base call. Its hash still starts from 17 and mixes with 23, and those constants stay unchanged.

Tests should show that the output is identical. For a begin-coop request with every field set, including non-empty `characterIDs` and `teams`, `ToString` should produce the same string as before. The same must hold with each nullable field and each list set to null. `Equals` should still return true for two separately built instances with equal field values and equal list contents, and false when any single field differs. `GetHashCode` should return the same value as before for fixed inputs, so any hash-dependent collections and caches keep working.